Picking a return file in FRMNFEC1 goes wrong when the chosen path uses forward slashes instead of backslashes. Files inside a "processados" folder are not rejected as they should be. Working out the return folder and the destination of the processed file also breaks. The screen should behave the same whichever separator the path uses, so that processed files can't be reprocessed and are moved to the correct folder.

Today the form lowercases ArquivoOfd.FileName and checks whether it contains "\processados". It then takes the part before LastIndexOf("\") as PastaRetornos, builds PastaProcessados as that plus "\Processados", and later adds the file name, sliced from the last backslash, to get ArquivoProcessado. All three places assume only backslashes. With a path like C:/Ret/processados/a.txt, the guard passes. LastIndexOf returns -1 for a path with no backslash, so Substring(0, -1) throws. A mixed path gets cut at the wrong separator.

I'll fix this at each use instead of normalizing FileName once. The dialog's FileName is what the later move works on, so I'd rather not touch it. For the guard, I turn "/" into "\" before the Contains test. That keeps the case-insensitive check, because ToLower still runs first. For the two slices, I switch to LastIndexOfAny over both characters, so the cut falls on whichever separator comes last. The joining "\" in PastaProcessados stays, and Windows accepts mixed separators anyway. The same pattern applies in MDIPrincipal's ini-name parsing and the FRMCRFI7 guard. A test should cover forward-slash, mixed and backslash paths: a processados folder gets refused, PastaRetornos is the parent folder, and ArquivoProcessado ends with a separator followed by the bare file name.